The units database no longer builds against the current `Unit` and `Quantity` enums. It still uses member names those enums do not define, so nothing that depends on it compiles:

- `Unit.Si`, `Unit.Metre3`, `Unit.G`
- `Unit.Mps2`, `Unit.Fps2`, `Unit.MMps2`
- `Unit.Radianps2`, `Unit.Degreeps2`
- `Quantity.Proportion`

The lookups should refer to the enums' real member names. Every mapping must keep pairing the same units, unit tags and quantities. Conversion, SI resolution and unit validation must behave exactly as they do now. Channel storage, migration and the tag-based unit layer all rely on these tables.

The class holds several static tables. `s_fromUnit` maps `Unit` to `UnitTag`, the reverse table maps tags back to `Unit`, and `s_fromQuantityToSiUnitTag` and `s_toQuantity` connect quantities. Around them are helpers: `FromUnit`, `Convert`, `IsValidUnit` and `TryConvertFromSI`. Each helper special-cases the "SI" unit: turning it into the `Si` pseudo tag, mapping it to the quantity's SI unit tag, accepting it for any quantity, or resolving it to the quantity's first unit with `IsSI` set. All of them still spell enum members as `Unit.Si`, `Unit.Metre3`, `Unit.G`, `Unit.Mps2` and so on, plus `Quantity.Proportion`. The `Unit` enum now defines members such as `Degreeps_2`, so these references no longer resolve.

The fix is to refer to the names the enums actually expose:

- `Unit.SI` for the SI marker.
- `Unit.Metre_3`, `Unit.Mps_2`, `Unit.Fps_2`, `Unit.MMps_2`, `Unit.Radianps_2` and `Unit.Degreeps_2` for the squared and cubed units.
- `Unit.g` for standard gravity.
- `Quantity.UnitOne` for the dimensionless quantity.

The underscore style matches how the unit tag constants are already named, such as `Metre_3` and `Mps_2`.

I could instead add the old spellings back to the enums as aliases with the same values. I'd rather not. Duplicate enum values make the reverse lookup ambiguous, since a value would map to two names when printed or parsed. They would also muddy the attribute lookup that `TryConvertFromSI` relies on. Using the canonical names keeps one name per value.

The renames touch only the enum side of each entry. The `UnitTag` constants stay as they are, including `G` and the pseudo tag `Si` that `FromUnit(Unit)` returns for the SI marker. The `QuantityTag` `Proportion` also stays; it simply maps to `Quantity.UnitOne` in `s_toQuantity`, and `s_fromQuantityToSiUnitTag` keys `PartsPerOne` on `Quantity.UnitOne`.

I need to keep the pseudo-unit block consistent. `VolumeSI`, `AccelerationSI` and `AngularAccelerationSI` must still resolve to the cubic metre, metres per second squared and radians per second squared units. The doc comments and the inline comment in `Convert` should mention `Unit.SI` so they agree with the code.

The `Unit` enum now also has a `None` member. I am not adding it to these tables here. It still needs a look whether any caller passes it to `FromUnit`, because `s_fromUnit[unit]` would throw for a missing key. Callers elsewhere also need to compile against the new names. The migration and translator code are the likely places, but I'll search rather than assume.

Tests should pin down that behaviour is unchanged:

- For every `Unit` in `s_fromUnit`, mapping to a tag and back returns the same `Unit`.
- `FromUnit(Unit.SI)` yields the `Si` pseudo tag.
- `FromUnit(Unit.SI, Quantity.UnitOne)` yields `PartsPerOne`.
- `IsValidUnit` is true for `Unit.SI` with any quantity.
- `ToQuantity[Proportion]` is `Quantity.UnitOne`.
- A `Convert` call using `Unit.SI` on either side gives the same result as naming the quantity's SI unit explicitly. The degrees-per-second-squared gain comment in the enum gives a handy value: 90 deg/s² is about 1.5708 rad/s².